The sensor interface exposes every reading as `Temperature`, even though sensors carry speed, RPM, fuel rates, elapsed seconds, gear ratios and more. The name misleads anyone who reads or extends the code. The property should have a name that fits any sensor value, with no change in behaviour.

Today `ISensor` declares `double Temperature { get; }`, and `SensorBase` implements it by returning `currentValue`. Every consumer reads that one property. The formula builder in this file does too: its default `Evaluator` scales `first.Temperature` through `i_entry.ComputeValue`. The expression path fills the first and second argument variables from `first.Temperature` and `second.Temperature`, guarded by null checks. Nothing about temperature is special here. The name is just wrong for a generic reading. I'll rename the property to `CurrentValue`, which matches the backing field `SensorBase` already returns.

I prefer a plain rename over keeping an obsolete alias. `SensorBase` declares it virtual, and the EcuData frame sensor, which returns 0, overrides it. An alias would leave two names to keep in sync. The rename touches the interface, the base class, overrides, the broker's debug log, `Throttle`'s serialization and NaN check, the feed buffering, and the various computed sensors. Other users need a look. Any compile failure points straight at one. Semantics must stay identical, including the null guards and ignoring the second argument. Existing formula and serialization tests should pass unchanged, and the `Receive` output layout is unaffected.